The storage editing form for PV batteries locks and unlocks its fields, and marks the record as changed, using a set of inputs that no longer matches the fields the form actually loads and saves. Manufacturer, article number, German and English descriptions, cycles, depth of discharge, efficiencies, capacity, lifetime, warranty, rated and maximum powers, battery type, and the subsidy, expandable, inverter and charge-controller options should all be locked before copying. Editing any of them should flag unsaved changes. Without this, edits can be lost without warning or made when they should not be.

Two routines own the field lists. `setEditModus` enables or disables every text input, and `verbindeEingabenMitHasChanged` hooks each input to `Eingabe_Geaendert` so the form knows it has unsaved edits. Both still list `txtHersteller`, `txtTypenbezeichnung`, `txtModulbezeichnung`, `txtArtikelNr`, `txtEntladetiefe`, `txtWirkungsgradLaden`, `txtKapazitaet`, `txtLebensdauer` and related fields. `verbindeEingabenMitHasChanged` also hooks `cboSystem`. The code that fills the form from an existing `PvSpeicher`, and the code that builds a new one in `getBenutzerPVspeicher`, now use other controls: `tb_Hersteller`, `tb_Artikelnummer`, `tb_Beschreibung_DE`/`_EN`, `tb_MaxZyklen`, `tb_DOD`, `tb_ETALaden`, `tb_ETAEntladen`, `tb_Kapazitaet`, `tb_MaxLadeLesitung`, `tb_MaxEntladeLesitung`, the `TextBoxDescValueUnit_*` fields for lifetime, warranty and rated powers, and `UltraTextEditor_Batterietyp`. The load code also now sets the subsidy, expandable, inverter and charge-controller checkboxes. The old names probably no longer resolve. Even if they do, the controls the user actually types into are never locked and never report a change.

The fix is to make both lists name the same controls that load and save touch. In `setEditModus` that is simple, because `Enabled` exists on every `Control`. I put all the `tb_*` and `TextBoxDescValueUnit_*` fields, the battery type editor, and the surviving plain text boxes (`txtSerie`, `txtNennspannung`, `txtGewicht`, `txtNotiz`, `txtFreitext`, `txtAnzahlZellen`) into one array.

Change tracking needs more care. The `TextBoxDescValueUnitLanguage` fields are composite controls. Their own `TextChanged` probably does not fire when the inner editor changes, so I hook their `Changed` event in a separate typed loop. I could have kept one `Control` array and relied on `TextChanged`. That would compile but would likely miss real edits, and that is exactly the failure I am fixing. The plain text boxes and `UltraTextEditor_Batterietyp` stay on `TextChanged`.

`Changed` must have a delegate signature that is compatible with `Eingabe_Geaendert(sender As Object, e As EventArgs)`. I still need to check that on the control's declaration. The checkbox loop gains `cb_Foerderfaehig`, `CheckBox_Erweiterbar`, `CheckBox_Wechselrichter` and `CheckBox_Laderegler`, because the form now loads and saves them. The system combo hook moves to `comboSystemArt`, and `cboStromwert` keeps its hook.

One edge case is order. The load routine writes many of these fields, including `tb_Beschreibung_DE`/`_EN`, `tb_MaxZyklen` and the four new checkboxes. If `verbindeEingabenMitHasChanged` runs before that fill, merely opening a storage would mark it changed. I need to check where the hookup is called relative to the fill and keep it after. A second edge case is that `tb_Artikelnummer` is set `ReadOnly = False` during load. Disabling it in `setEditModus` is a separate flag, so the two should not conflict, but the copy path deserves a look. Any other code in the form that still refers to the old `txt*` names, or to `cboSystem`, also needs updating. The plausibility check already points at `TextBoxDescValueUnit_Ladeleistung`/`_Entladeleistung`.

A test should open an existing storage and confirm `HasChanged` is still false afterwards. It should then edit each listed field in turn, including every description-value field and each new checkbox, and assert that `HasChanged` becomes true. It should call `setEditModus(False)` and assert that every one of those controls is disabled, then call `setEditModus(True)` and assert they are enabled again. Finally, it should save after editing and confirm the edited values come back through `getBenutzerPVspeicher`.